After the folder-picker control is unloaded and then loaded again, for example when its tab or view is shown a second time, it stops opening the folder browser dialog. The control should answer FolderBrowserDialogMessage every time it is loaded, and not answer it while it is unloaded.

Right now OnInitialized hooks Unloaded and registers BrowseFolder with Messenger.Default for FolderBrowserDialogMessage. OnInitialized fires only once per instance. OnUnloaded probably unregisters the message, since the doc comment says it does. A WPF element can be unloaded and then loaded again while the same instance is reused, for example by tab switching or by being re-parented. After the first unload the control is no longer subscribed, and nothing subscribes it again, so the dialog never opens from it after that.

I'll move the subscription into a Loaded handler, and OnInitialized will only attach Loaded. Loaded can fire more than once, and sometimes without an Unloaded in between. So before adding the Unloaded handler and the messenger registration, I remove both first. That keeps the control from getting duplicate handlers, which would open two dialogs for one message. OnUnloaded itself does not need to change. A test should load, unload and reload the control, then send one message and check that the dialog opens exactly once. It should also check that a message sent while the control is unloaded is not handled.